The table-partition node types its partition name as `aw`, an unclear name that tells callers nothing, while the rest of the code works in terms of object names. `getPartitionName()` should expose the name as a `TObjectName`, the same type used by neighbouring partition-related nodes and resolvers.

In this table-partition node, the `partitionName` field, the `getPartitionName()` getter and the three-argument `init` all use `aw`. `init` casts its second argument straight to `aw`. It stores the first argument as the `ETablePartitionType`. It then dispatches on that type through `PartitionTypeSwitchMap`, and for cbx or cby it keeps the third argument as a less-than list or an in-value list. Callers that want to treat the partition name as an ordinary object name first have to know what `aw` is.

The fix is to retype the field, the getter and the cast in `init` as `TObjectName`. The partition-type dispatch stays as it is. I'm not adding a wrapper or a second getter. Sibling nodes such as `TPartitionExtensionClause`, the resolvers and the lineage model classes are being moved to `TObjectName` in the same sweep, so a shim here would leave two names for one concept. The direct cast still throws if `init` gets a non-name second argument. Any grammar actions or analyzers that call `getPartitionName()` and bind the result to `aw` probably need a look.

A test should parse a partition clause with a named partition. It should check that `getPartitionName()` returns a `TObjectName` with the expected text. It should also check that for cbx and cby partitions, the less-than list or in-value list is still filled in.